In the one-player chameleon game, eating an insect should restart the turn timer, so a lone player keeps going as long as they keep catching insects. A catch should score and leave the round running. The round should still end once the timer runs out, showing the new highscore. This needs to work and be covered by a test.

The single-player mode of GameChameleons has a turn timer that ends the round when it expires. Each insect the chameleon eats is meant to restart that timer, and I need to check that eating really does reset it, probably in the code path that handles the tongue's catch. I also need to check that it does not just add points while the clock keeps running, or end the round early. The case that matters most is an insect caught right at the mouth. There the chameleon eats it at once, skipping the usual reel-in, so that shortcut must also score and restart the timer.

The test loads the scene with num_players set to 1 and seeds Random with 1 so insect placement is repeatable. It starts the round and waits 1.5 s. It then taps to shoot the tongue and moves the first active insect onto the chameleon's position. After another 1.5 s, PlayerScore must no longer be "0" and RoundEndMessage must still be empty. Then it waits in one-second steps, up to 60, for the round to end. The message must start with "New highscore: ", which confirms the timer still runs out after a catch and the score is recorded. It must raise no exceptions.